The storage panel's player grid breaks once Unity rebuilds its layout before drawing. Slots past the 8×7 viewport get pulled back into the grid instead of staying parked off-screen, and the 56 visible slots are not reliably placed in clean 8-column rows. The panel should look right after a real layout pass.

Right now the refresh loop hides every child of the grid from index 56 onward by moving it far off-screen and setting its alpha to 0. The GridLayoutGroup still owns all of those children, though. When a layout rebuild runs, it places each child that does not ignore layout, so the hidden slots get put back into cells and the off-screen move is lost. There is a second problem: the existing layout is removed with Destroy, which is deferred to the end of the frame. The old component, with a cell size other than 51, is still there when the code checks for and adds the replacement. A rebuild in the same frame can then use the wrong cells, or find the component state not what the code expects.

I will give every slot a LayoutElement and set ignoreLayout from the same i >= 56 test, so the layout only positions the viewport slots and the parked ones stay where I put them. I will switch to DestroyImmediate so exactly one layout with 51 cells remains. The tests and the harness script need to force LayoutRebuilder.ForceRebuildLayoutImmediate after RefreshPlayer. Then they should assert that a single GridLayoutGroup remains, that the overflow slots stay at -9999, and that each visible slot sits at its row and column position.